The WAV voice handling has three problems. Turning down the volume of 8-bit clips gives distorted audio, because silence in those samples sits at 128, not 0. The data size is thrown away and recomputed by assuming a fixed 36-byte header, which goes wrong for files with other header layouts or trailing chunks. 44100 Hz files are rejected as unsupported. Clips should play back correctly in all three cases.

The current volume loop multiplies each 8-bit byte directly by the multiplier. Unsigned 8-bit PCM has its zero level at 128, so scaling toward 0 moves the waveform's midpoint and adds a DC shift and distortion. I subtract 128, scale, and add 128 back. With a multiplier up to 1 the result stays inside 0–255. A larger multiplier could overflow the byte cast, so I need to check what range callers pass, and possibly clamp. The 16-bit path probably needs no change, but I should confirm it treats samples as signed.

For the size, the code reads DataSizeBytes from the header and then overwrites it whenever it differs from Length - 36. That breaks even with a 16 byte fmt chunk, because the 8 byte data chunk header is counted as sample data, and it pulls trailing chunks such as LIST into the sample data. I'd rather trust the declared size and fall back only when it is negative or runs past what remains after the current stream position. That position is right after the data chunk header. This relies on the reader sitting exactly there, which I should verify in the parsing above. The sample-rate switch gets 44100 added.

Tests should cover:
- 8-bit scaling keeps 128 at 128 and halves the distance from 128 at 0.5.
- A file with extra trailing bytes keeps its declared size.
- An oversized or negative declared size is clamped to what remains in the stream.
- 44100 is accepted.